Several local names in this form do not describe what they hold, so the resize and zoom code is hard to follow. The field for the fixed gap between the two group boxes is called betwGroupPad. In the zoom handler, the two fractions that split the new time window around the clicked point are called ratioForE and ratioOne. Readers have to work out what each one means. I want these names to say what they are, and nothing else should change: layout and zoom must behave exactly as they do now. This is part of a wider naming cleanup across the player.

Today the form measures the horizontal gap between groupBox1 and groupBox2 once at load, as groupBox2.Left minus groupBox1.Right, and stores it in betwGroupPad. OnResize uses that value in three places. It checks whether the two widths plus the gap still equal the client width. If they don't, it gives each box half of what remains and places groupBox2 after groupBox1 plus the gap. The zoom code takes e.X over ts.Width as one fraction and one minus that as the other. It scales curTimeSpanBound by scale/100 with each fraction to get leftSpan and rightSpan. The names are the only problem. "betwGroupPad" is a cramped abbreviation, "ratioForE" names the event argument rather than the meaning, and "ratioOne" says nothing at all.

I'll rename the field to groupBoxGap, which matches the existing summary comment about the gap between the group boxes. The fractions become leftRatio and rightRatio, because they feed leftSpan and rightSpan directly. I could add a helper or restructure the zoom math, but that would mix a behaviour change into a naming pass. The comments already walk through worked examples, so clear names are enough. Every use must change together. For the field, that is the load assignment and the three uses in OnResize. For the ratios, it is the declaration, the complement and the two span calculations.

Nothing can change in value, order or type. The ratios stay Double, the integer division in OnResize stays as it is, and so does the left-button branch after the spans. The field looks private to this class, but I'll do a quick search for other references before renaming it. A check should confirm that resizing still splits the client width evenly around the gap measured at load. It should also confirm that a zoom click at a given x still yields the same left and right spans as before.